The penalty shoot-out level is set up wrongly. The goal is built but stays invisible. The scoreboard's team name boxes are drawn as textured boxes instead of showing the names the penalty controller sets. Nothing places the scoreboard's name boxes and result slots, so they do not form readable rows. The comment by the penalty spot also describes the AI's widest kick wrongly. The shoot-out should show the goal and a scoreboard with one row per team: the name, then its five results. The spot comment should describe the kick geometry correctly.

Right now the penalty setup builds the goal with a renderer and an Animation, then sets `goal.renderer.enabled = false`. So the mouth the ball and keeper play into is never drawn. I see nothing in this level that needs it hidden, so I'll drop that line and leave the renderer on. The scoreboard wraps the "team1" and "team2" boxes in `Build.Textured`. Those boxes are meant to show the team names the controller writes, so they should be plain `Build.Box` objects like any text box.

The layout is the bigger gap. Twelve GUI objects go into `scene_objects`: each team's name box followed by its five `Slot`s. None of them gets an offset. I'll position them after they are collected. Index modulo six picks the column at 160 wide, and index divided by six picks the row at 30 high. That gives two rows of six, which matches how Build lays screens out, and it works because each team contributes exactly six objects. If the slot count ever changes, this arithmetic has to change with it. The level also calls `Build.NewScreen()` in the middle of building the scoreboard. The stadium level calls it once near the start, before building its GUI, so I'll take it out of here. I still need to check that whatever loads the penalty level starts a new screen at the right point.

The spot comment claims the widest AI kick has |x| = z / 2. That is wrong with z as an absolute coordinate. The AI aims at most half a unit sideways per unit forwards, and from z 535 to the goal line at 690 is 155, which ends at about 77.5, at the posts (|x| 72..81). A test should check that the goal renderer is enabled and that team1 and team2 are plain boxes. It should also check that result1_5 sits at offset (800, 0) and result2_1 at (160, 30).